Today each game scene wires its canvas into its play manager by hand, and the offer panels that the play controller shows are missing from most scenes (ColorPops builds only its own remove-ads offer). Every game scene, ColorDoku included, should get the same offer panels from one shared build, so the play controller can show them in any scene.

The ColorDoku scene builder sets manager.Canvas = canvas by hand. It then builds the store panel, which hands back rewardStarPanel and adWarning, and it builds the pause panel and the gift box. No offers are built for it. ColorPops is the only game scene that builds an offer: its own SPRemoveAd prefab, stored in SpRemoveAdPopPre. The comment on that prefab says PlayController puts it on the canvas after the start interstitial, and that is probably why Canvas is assigned at all. The Cubes, Laps, Loops and DualMatch scenes have the same Canvas line and no offer.

I'm moving the offer construction into one shared OfferPanels.Build(canvas, manager, rewardStarPanel, adWarning). It goes right after StorePanel.Build, because it needs that builder's outputs. Doing it this way, and not copying the SPRemoveAd code into each scene, keeps every scene the same. I drop the manager.Canvas assignment everywhere. The shared build probably gives the manager what it needs now, but I still need to check that PlayController no longer reads Canvas or SpRemoveAdPopPre. A test should confirm that each scene ends up with the offer panels wired to its manager and to the store's reward-star and ad-warning objects.